A fresh install, or a newly added camera, starts in an unhelpful state. Every optional function is switched off in the main settings, and the book-scanning options all start at zero. That means no finger removal, no gutter line removal, a zero line width, curve mode 0 and zero colour thresholds. Users have to find and set each one before book scanning gives usable results. Defaults should instead turn on the standard set of functions and give sensible book-scanning values. Separately, the "restart application" action should actually bring the app back. Today the old instance can linger or fail to close cleanly.

When no ini value exists, the main config seeds "FuncEnable" with a string of '0' characters sized by FuncEnable.Length, so every function flag starts disabled. I want a default of "111111111111101", which enables everything except the second-to-last position. That literal replaces the length-derived expression, so the two must not drift apart. A test should pin the default's length against FuncEnable.Length and check that parsing it yields the expected enabled set.

In the per-camera defaults, one loop zeroes a long list of keys. BookRemoveFinger, BookRemoveLine, BookLineWidth, BookCCurveMode, BookRed, BookBlue and BookRange are all in that list today, and BookDist is set to "0.00" separately. I am taking the seven book keys out of the zero loop and assigning them explicit values after it: finger and line removal on ("1"), line width "20", curve mode "3", distance "0.50", red "160", blue "110", range "30". The zero loop must not still contain them. The explicit assignments come after it, so order would save me anyway, but leaving the keys in the list would hide the intent. These are only fallbacks: LoadIni-style loading should still override them for users with saved settings. That needs a look for the camera config path. Tests should assert the new per-camera values on a freshly created entry and that a stored ini value still wins.

RestartApp starts a new process for the entry assembly and then calls Current.Shutdown(). Shutdown goes through the normal WPF shutdown sequence, and it probably takes long enough for the new instance to start alongside the old one. If a single-instance check exists, that overlap would stop the restart. Environment.Exit(0) ends the process immediately after spawning the new one, which is what a restart wants. The cost is that Exit handlers and window closing logic won't run, so anything that must be persisted on close, such as the ini save, needs checking before I rely on this.